The send_reply method that builds the RADIUS Accounting-Response is cluttered. It has buffers that are never used, a true-valued local that exists only to be compared against the debug flag, a comment written twice, and references set to null just before the method returns. Reviewers find it hard to see what actually goes on the wire. I want the method tidied so it reads plainly, while the reply packet and the debug logging behave exactly as they do today.

Today send_reply allocates a 16-byte user_name buffer and initialises it, then never uses it. It also declares logEnabled = true only so it can test debug == logEnabled, which comes to the same thing as testing debug, assuming debug is a bool. It aliases replybuf as buf and never reads buf. At the end of the try block it sets user_name, authenticator and buf to null. Those are probably all method locals that go out of scope right afterwards anyway, so clearing them changes nothing. The "construct accounting response" comment appears twice, and the (byte) cast on 5 is unnecessary because the literal constant already fits in a byte. I'll remove all of that rather than try to give the unused pieces a purpose, because nothing in the method needs a user name and adding one would alter behaviour.

The packet assembly stays as it is: seed gets code 5, auth.id, the network-order length and the request vector, then the authenticator replaces the vector, and only the first 20 bytes are copied into replybuf and sent. The "Sending Accounting-Response" event-log entry still fires only when debug is true. A test should capture the bytes sent for a known id, vector and secret, and confirm they match what the current code produces. It should also confirm that the log entry appears when debug is on and not when it is off. I should also check that debug really is a bool field.